Tests that end playback by clicking the stop button (Button13) straight away can be flaky. The update timer may not yet have enabled that button for the sound that is playing, so the click can do nothing and leave a player running into the next test. Stopping at the end of a test needs to be reliable.

In the waveform tests, and in the playback and tool-button tests, playback is stopped by calling Button13.PerformClick on the UI thread right after playback starts. The button is only enabled once the form's update timer notices the playing sound. Until then, PerformClick on a disabled button probably does nothing. The sound keeps playing, and later checks such as Assert.Empty on App.Players(), or the next test in the shared "app" collection, can see a stray player.

I'll put one helper on the fixture, StopAll. It waits up to 3000 ms for Button13.Enabled and then clicks it. Every test that ends playback calls it, so none of them repeat the polling themselves. Here that means both waveform tests. The new MIDI tests use it too, including inside a Finally. A test of this should pin down that no players remain after StopAll, which the PlaybackTests case already asserts.